The palette code checks the palette's display style against several different enums. Because the stored style is a plain integer, nothing ensures those enums agree on their values. I want every display-style check in the palette to use one shared definition. Then window, list and sidebar behaviour, including which DLL the preview image comes from, is decided the same way everywhere.

Here the image-loading branch casts SidebarDisplayStyles.Window to int and compares it with PaletteData.PaletteDisplayStyle. If they match and PreviewResourceDll is set, the image comes from the preview DLL; otherwise it comes from the main resource DLL. Other palette files do the same kind of check against PaletteDisplayStyles.kWithSideBar or PaletteData.DisplayStyle.kList. Since the stored value is an int, a mismatch between these enums would quietly send a palette down the wrong branch. I am moving all of these checks to the single PaletteDisplayStyle enum in Advance.AdvPalette. Here I qualify it fully. That keeps the type clearly separate from the PaletteDisplayStyle property on PaletteData, which has the same name.

The other files need the same switch and a using for Advance.AdvPalette. The data panel manager also refers to IAdvUXVersion, which should be qualified with the same namespace. Integer values already saved in palette data must still map to the same styles; that needs checking against the new enum. A test should show that a window-style palette with a preview DLL loads its image from that DLL. It should also show that the same palette without one, or any other style, falls back to the main resource DLL.